The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop classes use opaque parameter names, value0 and value1. Overrides, tooltips and docs therefore don't say which argument is the sender and which is the event args. They should have conventional, self-describing names, with no change in behaviour.

Right now raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1) copy the backing delegate (PropertyChanged0 / ErrorsChanged0 here) into a local. If the local isn't null, they call it with those two values. The names carry no meaning. Every other class in this namespace has the same pair, so the fix has to be uniform. Otherwise one class ends up reading differently from its siblings. I'll rename to sender and args everywhere and leave each body's structure alone. That includes the snapshot-then-invoke pattern and the null-conditional Invoke forms where those are used.

Renaming a parameter doesn't change the signature the runtime sees, so existing overrides still override. Callers that pass these arguments by name would break, though, so I need to search for named-argument uses of value0 and value1. Subclasses that override these methods with the old names still compile, but they should probably be renamed to match. No behavioural test is needed beyond the existing ones still passing: handlers get the same sender and args, and a null handler list still does nothing.